The PCI8164 motion-card driver misbehaves around startup, shutdown and status reads. If the card fails to open, the configuration file is still loaded and its result hides the real open failure. Disposing a device stalls for about half a second, the card can be closed more than once, and a device that is never disposed keeps the process running. MotionDone compares against the last stored message, not against success, so an earlier failed call makes it report "busy" for an idle axis. Open and close should happen once each, shutdown should be prompt, and MotionDone should be correct.

In CardInitial, I call _8164_initial and then _8164_config_from_file one after the other. Both results go into _lastMessage, so a failed open is overwritten by the config result, and config is even tried on a card that never opened. I will record m_bActive straight from the open result and load the config only when it is set. That way the first failure is the one checked. A test with PCI8164_CARDS set to 0 should show the device not opened, -4 as the last message, and no config_from_file call at all. On the close side, Release checks m_bActive but never clears it, so a second Release closes the card again. I will clear it after _8164_close and update the field comment. The test should count exactly one _8164_close.

The poller thread leaves ThreadProc with `return` when m_IsTerminate is seen. That probably skips whatever follows the loop, including the point where m_ReadWaitHandleExist gets signalled. Release then waits the full 500 ms, and its test is backwards anyway: it aborts the thread when the handle is signalled, which is exactly the clean exit. I will change the `return` to `break` and invert the condition so Abort runs only on timeout. Join stays in place. I still need to check that the code after the loop really sets the handle. A test should show Dispose finishing in under 500 ms and no further get_io_status calls after it.

The thread starts in the constructor as a foreground thread, so a device that is never disposed keeps the process alive. I will set IsBackground before Start. I considered adding a finalizer to handle this instead, but that is more fragile. The test can check IsBackground on m_Thread through reflection.

MotionDone returns whether _8164_motion_done equals _lastMessage. That holds only while the last stored call succeeded. I will compare against 0 instead. A test can lock the device, call GetPosition with an invalid axis so the stored message is an error, and then assert that MotionDone(0) is still true. Separately, _8164_int_enable now returns the event handle through ref IntPtr. Its callers, probably IntCcontrol, still need to be checked so they pass an IntPtr.